The entry-point and leg-length computation for focal laws gives wrong results and is out of step with the current model. A leg time budget held in seconds is converted as if it were microseconds, so the leg path length comes out badly scaled. The pipe-like part types it switches on also no longer match the specimen model's part types. Curved parts need the correct entry point and leg length.

The variable is named totalLegsLengthInSeconds, yet the call to ConversionUtils.Convert declares its source unit as UnitType.Microsecond. If the value really is in seconds, the millimeter length is probably off by a factor of a million. The short overload with named arguments also leaves implicit how the full-path time maps to a distance. I want to use the explicit overload instead. It states the source as seconds with full path and no angle correction, and the target as millimeters with half path and no angle correction. It passes the velocity in meters per second and the refracted angle in degrees. Then both the path halving and the units are visible at the call site rather than left to defaults. I still need to check that the refracted angle on beamPositioning is really in degrees.

The switch on specimen part type still uses HollowShaft and Shaft. The specimen model now uses Pipe and CurvedPlate, the same values other calculators match for pipe geometry, so I rename these cases. The IsPlateForPipe fallback to the flat entry point stays inside that branch. A test should feed a known time budget and velocity and check the millimeter length. It should also check that Pipe and CurvedPlate specimens reach the curved branch.